The sign-in helper on the UsingLeaderboard MonoBehaviour is named AuthonicatePlayer, which is a misspelling of "authenticate". It makes the code harder to read and search. Rename it to the correctly spelled form, with no change in sign-in behaviour.

UsingLeaderboard initializes PlayGamesPlatform with the default client configuration and activates it. It then calls a private helper, AuthonicatePlayer, which turns on DebugLogEnabled, activates the platform again and carries on with sign-in. Only the name is wrong. Anyone looking for authentication code by searching for "Authenticate" misses it, and the typo sits next to the Play Games API names. The fix is to rename the method to AuthenticatePlayer and update its one call site in the same method that sets up the platform. I am not touching the body, including the duplicate Activate call, because this is a spelling fix only.

The method has no access modifier, so it is private in C#. Other scripts probably do not call it, but I should still search the project for the old name to be sure. I also need to check for a string reference such as Invoke, SendMessage or a serialized UnityEvent that names AuthonicatePlayer; a rename would break that silently. A test only needs to confirm that the scene still compiles and sign-in runs on start as before.